The zone-select screen cannot be driven with a keyboard or controller. Focus moves unpredictably between the zone buttons and Play, and nothing shows which button is selected. Players without a mouse need to move along the zones, drop down to Play, and see where the cursor is.

Right now the screen builds the zone buttons and the Play button, which starts out non-interactable and has a disabled BounceOnHover. Nothing sets their navigation, so Unity falls back to its automatic spatial navigation. That gives odd jumps across the layout. None of these buttons carries SimpleButtonSelector either, so the controller cursor never appears. I am giving each zone's Button and Play a SimpleButtonSelector and switching them to explicit navigation. Left and right walk along the zones, stopping at both ends rather than wrapping. Down from any zone goes to Play, and up from Play returns to the first zone. Explicit links are more dependable than automatic ones here.

One thing to check: Play starts non-interactable. Unity probably skips a non-interactable target when navigating, so down does nothing until a zone is picked. That is acceptable. The main menu gets the same treatment, with its own column. A test should confirm that the zones are linked left and right, that every zone points down to Play, and that Play points up to the first zone.